Several menu items in the main window do nothing useful yet: "Open Text File", "Close" and "Rename Experiment" only report that the feature is not connected. Users need to open a data file through the import wizard and see the loaded experiments with their basic statistics and the current selections. They also need to close a dataset so that no stale state carries into the next one, and to rename an experiment in the list. Without these, the application cannot be used to load and inspect data from the main window.

Today `openFileMenu_Click`, `closeMenu_Click` and `renameExperimentMenu_Click` each just call `notJoined` with a label. The form already has fields for `Data`, `libraryInfo` and `mappings`, plus `listView1`, `listView2`, `geneList` and a status bar, but nothing fills them from a file. The missing piece is a single path that takes a finished connection and shows it. It also has to register the data with `CommandObjectManager`, so that the command objects and selection machinery work against the same matrix.

I plan one method, `loadConnection(connection.Connection)`, that the open handler calls after the import wizard returns true. It hands the connection to a form-owned `SageConnection` and reads the library names. From those it pulls library info, the data matrix and the mappings for the first library's database name. It then calls `setMatrix("Data", ...)` and `setConnection` on the manager. I keep this separate from the menu handler, rather than inlining it in `openFileMenu_Click`, because other import routes (the Dalrizo import item, for example) will probably want to reuse it. `listView1` gets one row per experiment: the row name plus mean, standard deviation, max and min from `Data.Statistics`, formatted to at most two decimals. The status bar reports the column and row counts as genes and experiments.

The Genes tab should reflect selections, not raw genes. I give the selection table a fresh `SelectionHelper` built from the data headers, and subscribe to its change event. I unsubscribe first, so that loading a second dataset does not attach the handler twice. The event may fire from a worker thread, so the handler checks `InvokeRequired` and marshals with `BeginInvoke`. The list fill builds one row per selection: display name, count, a colour cell and "Set" or "Selection". It sets `UseItemStyleForSubItems` to false so the colour sub-item keeps its own background.

Close has to undo all of that. It resets the selection table, the probability model cache and the species location model. It clears the manager's matrix and connection, resets the `SageConnection`, and nulls the form's fields. It also clears all three list views and the status text. Missing any of these risks a later command seeing the old matrix. I still need to confirm that each of those `Reset` methods exists and does what the name suggests.

Rename uses the list view's built-in label editing. I turn on `LabelEdit`, attach an `AfterLabelEdit` handler and call `BeginEdit` on the first selected item. If nothing is selected, it returns at once. The handler turns editing back off and detaches itself, so repeated renames don't pile up handlers. It ignores a null label, which means the edit was cancelled. One catch: `Data.RowNames` appears to be the same array as `libs`, which the connection still uses for library names. So I clone the array before writing the new name, keeping the connection's names intact.

Tests should cover several points. After a load, the "Data" matrix in the manager is the loaded one, `listView1` has one item per row, and the selection list updates when selections change. Loading twice should not make the gene list refill twice per change. Close should leave the manager with no matrix or connection and all lists empty. A cancelled rename should change nothing, and a real rename should update `Data.RowNames` but leave `libs` unchanged.